The BillingPrefab methods take parameters named `val` and `val2`. Nothing in those names says which value is a price, which is time remaining and which is a total. That makes the billing display easy to call wrongly. Please give these parameters names that describe what they hold, so callers and readers can see the intended meaning. Behavior must not change.

`SetBillingProposal(float val, float durationHours)` formats `val` as currency with the "Lp" prefix, so `val` is a price. `UpdateBilling(float val, float val2)` turns `val` into a TimeSpan with seconds and shows minutes and seconds. It also divides `val` by `val2` to drive `BillingFill`, so `val` is the seconds left and `val2` is the total seconds. I'll rename them to `price`, `remainingSeconds` and `totalSeconds`. Parameter names are local, so positional callers don't need to change. Any caller that passes named arguments using the old names would break, so I still need to search the project for those. Pure renaming keeps behavior identical, and the method signatures' types and order stay the same.

The existing comment says the divisor must be non-zero or the slider gets NaN or infinity. I'll update it to use the new name. I'm not adding a guard, because this is only a readability change. The comment about dropping whole hours also stays accurate. A test, if any, only needs to confirm that the formatting and the fill ratio come out the same as before for the same inputs.